The Customize Shortcuts dialog has no test coverage. Nothing checks that every task and report in the list of available shortcuts shows a readable name: a group heading such as "Customers & Sales" and each entry under it should never appear blank. Nothing checks either that a shortcut a user picks and confirms with OK is still there once settings and the user are reloaded. We want a regression test for both, run as an ordinary user with full rights on a given edition, so that a blank entry or a lost shortcut is caught before it ships.

ShortcutsModel exposes the available links through AvailLinks and the user's current shortcuts through ShortCuts. Both are ListItemCollection objects. Their ListCollection holds ListItemNodes, and each node can have its own ChildItems. Group headings seem to be nodes with ID 0 and a GroupID taken from ShortcutGroup, with the individual tasks nested beneath them. To check every entry, I need a small recursive walk that flattens the tree. Looking only at the top level would miss the children, which is probably where a blank name is most likely to hide. I will use Assert.All with a message built from GroupID and ID, so that a failure names the offending entry.

For the setup I follow the existing home-window tests: open a HomeCompany, add a clerk, save a UserPreference, grant full rights, and set the edition with SetEdition. The report list tests already have a SetRights helper that does the rights step, but it is private. I would rather widen it to internal than copy the user-loading and rights code into a second place.

The round trip should go through the model's own actions. I set SelectToAdd to the Receivables entry whose ID matches SCItems.CreateSI, call OnAddClicked, then call OnOKClicked with a fresh CancelEventArgs. After that I call company.ReloadSettings and reload the user through User.Instance.Load, then build a new ShortcutsModel and compare its flattened ShortCuts names. I expect exactly "Create Sales Invoice". That relies on a new user starting with no shortcuts, which I believe holds but still need to confirm. The test also pins the Receivables heading text to "Customers & Sales", so a renamed group label shows up as a deliberate test update rather than slipping through.